The product-ID lookup opens a database connection when the command has none open, but if the query throws, that connection is never closed. Repeated failures leak connections. The temporarily opened connection should always be closed, whether the query succeeds or fails.

The method opens the command's connection itself when it isn't already open, and records that in temporaryConnection. It then calls ExecuteScalar, stores the value in result if it is an int, and afterwards closes the connection if temporaryConnection is set. The close only happens on the normal path. If ExecuteScalar throws, for example on a timeout, a bad query or a lost server, the exception skips the close. The connection stays open, and the pool may eventually run dry.

I'll wrap the execution and the int check in try, and move the conditional close into finally. The exception still reaches the caller unchanged, and a connection the caller opened is still left alone. The 0-means-not-found behaviour doesn't change. I'm not switching to a using block because that would dispose connections the caller owns. A test should make ExecuteScalar throw on a closed connection and check that the connection ends up closed. It should also check that a connection the caller opened stays open.